The BLL tests in the shared "Database" collection rely on the database starting empty. They break as soon as the database holds seed data or rows left by other tests. One example is a formula with code 501 named "Bonus" colliding with an existing row. These tests should pass regardless of what else the database already contains.

PayrollBLLTests creates a formula named "Bonus" with Code 501, reads it back by name, then deletes it. Both the name and the code are ordinary values. Once the shared database carries baseline data, or another test leaves a formula behind, the create can be rejected as a repeat, or GetFormulaByName can return some other row. The test classes in this collection are all being made to start from the same known baseline, so I am giving the class a constructor that seeds it. In that baseline, only unmistakably test-owned values should be used.

I prefer distinctive values, "Bonus-T501" and 950501, over wiping tables before each test. Wiping would fight the shared collection and the seeding. The test still checks save, the lookup by name, IsUsed being false, delete, and a second delete returning DataNotExist. So it still pins down the full lifecycle and leaves no row behind.